The material shortage list for an evolution is wrong when several of a missing material are needed. A material is shown with no breakdown of its sub-materials whenever owned sub-materials cover a single craft, even if the shortfall needs more crafts than that. The breakdown should only be skipped when owned stock covers the whole shortfall. Also, checking an item that has no recipe should not crash.

When an item count falls short, in both the direct-material pass and the nested child pass, the code decides whether to list the parent alone by calling IsAbleMaterialEvolByOnce with the shortage (needCount - itemCount, or needChildCount * needCount - itemCount). Its own summary says needCount does not change the result. It only checks that owned stock covers one craft's recipe. So with a shortage of, say, three, stock for one craft is enough to hide the child entries, and the player is told less than they actually lack. The fix is to make both call sites use IsAbleMaterialEvolByChilds, which probably scales the recipe by the shortage. I need to check that it really does and that its signature matches. I also need to fix the comment above the first call so it describes covering the whole shortage.

IsAbleMaterialEvolByOnce stays for any other callers. Its foreach over MaterialImprovement.Material dereferences the result of GetMaterialsImprovementByParts with no null check, so an item with no recipe throws. I'm adding an early return of false and updating the summary. A test should pin down three cases: a shortage of two or more where stock covers only one craft lists the child entries; stock that covers the full shortage lists the parent alone; and a recipe-less item gives false instead of throwing.